When a cell is picked for a data source's position in the attribute editor, the position label, written as column letters plus row number, is built through an extension-style call on the column index. This should keep working after the helper class is split across files, and the shown position should stay the same.

Right now the handler takes Globals.ThisAddIn.sRow and sCol and puts them into w.hang and w.lie. It then sets both DisplayMember and Value of propertyGridExRep.Item[1] to w.lie.ExcelColumnConvert() plus the row number. That call depends on ExcelColumnConvert resolving as an extension method on the column value. GongNengHanshu is becoming a static partial class spread over more files, and I don't want this site to rely on extension-method lookup. I'll switch both assignments to the explicit static call GongNengHanshu.ExcelColumnConvert(w.lie). It is the same method, so the label doesn't change.

I could remove the `this` modifier and fix every call site. But I haven't checked other callers yet, so for now I'll only make this site explicit. A quick check would be: pick a cell in a column past Z and confirm the grid still shows letters plus row, for example "AA3".